The ranking loop keeps its position value in a variable named `count`, yet that value is the player's rank. It stays the same across tied scores and goes up only when the score drops. The misleading name makes the tie handling easy to misread. Rename it so the code says what the value means, with no change in behaviour.

The loop walks the league's entries in order and tracks `score_pre`, which starts at long.MaxValue. When an entry's score is strictly lower than `score_pre`, it updates `score_pre` and increments `count`. Tied scores therefore share a number, which makes this a dense rank, not a count of entries. That number is written into each element as "rank". For the player's own `cid`, it is also saved to ObscuredPrefs as total_rank, high_rank or win_rank, depending on `node_type`. The name `count` suggests it counts elements, so a reader could "fix" it into one increment per entry and break ties.

I rename the local to `rank` everywhere it is used: the increment, the dictionary insert and the three SetInt calls. The prefs keys and the "rank" element key stay the same, so stored data and consumers are unaffected. No test should see any difference. If one exists, it should pin down that equal scores get equal ranks and that the numbering goes up by one per distinct lower score.